The endpoint parameters of Set_Appserver and the stored endpoint fields are named valueA and valueB, so callers of the COM-visible interface cannot tell which argument is the host and which is the TCP port. Only the ServiceWrapper doc comment explains it. The names should say plainly that the first argument is the host and the second is the port, so that nobody passes them in the wrong order.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts the old channel if it has faulted and then builds a new ServiceWrapper<IKGnHttseWCF>(valueA, valueB).Channel. InicializaServer replays the stored pair through Set_Appserver when it reconnects. ServiceWrapper puts the first value before the colon and the second after it in the net.tcp address, so the first is the host and the second is the port. That is stated only in the wrapper's summary. I want to rename the parameters and fields to host and port and leave the behaviour alone. The types stay string, with no parsing or validation of the port, because that would change what callers can pass.

The same rename has to go into the IKGnHttse interface declaration and into the ServiceWrapper constructor. Its summary can then drop the "valueA is its host" wording. The interface keeps its Guid and member order. The parameter names change, but the signature stays the same, so existing COM clients probably keep working. Still, any caller that uses named arguments needs a look. There is nothing new to test. A check that a reconnect through InicializaServer reuses the same host and port would confirm nothing moved.